Spreadsheet imports of PD figures fail whenever a month cell is left empty. This happens in the year imports (InputYearMonthPD_fen and InputLastYearMonthPD_jing) and in the dealer monthly import (InputMonthPD_jing). The monthly import also fails when a row's 用户ID doesn't match any known person. Planners routinely leave months blank or enter a user ID that isn't in the system, so the whole upload is lost. A blank amount should be stored as 0, and an unmatched user should be stored as person 0, so the rest of the sheet still imports.

Today the monthly import builds each FU_MonthInput with Convert.ToDecimal(item.monthPD) and Convert.ToDecimal(item.monthReality). Those values come straight from the sheet as strings. Convert.ToDecimal on an empty string throws a FormatException, so one blank cell aborts the import. The same row also sets IdPerson from userList.FirstOrDefault(f => f.PsnNum == item.userid).Id. When no person matches, FirstOrDefault returns null and reading .Id throws. An unknown user ID therefore fails the upload too.

The year-based "last year" imports have the same weakness in a reflective form. They look up a property named by MonthContrast(yearMonth), which is one of JanPD through DecPD, and pass its raw value to Convert.ToDecimal. A null value would convert to 0, but an empty string throws. Whitespace would too, I expect. There are two copies of this loop, one in each of two WebApi files. The fen year import writes FU_YearStartPD and also needs to treat a blank month as 0. That path still needs a look in the other files I'm touching.

The fix I want is local to each conversion. I read the value as a string (using ?.ToString() in the reflective paths), and if string.IsNullOrWhiteSpace is true I use 0. Otherwise I call Convert.ToDecimal as before. I considered decimal.TryParse, which would also swallow garbage like "abc". I'd rather keep genuinely malformed numbers failing loudly, because that usually means a wrong column. Only blank should mean zero. For the person lookup, ?.Id ?? 0 matches how IdCustomer is already resolved a few lines above with ?.Id ?? 0. So 0 as "unresolved" is an existing convention here, not a new one.

Edge cases are few. A cell of spaces counts as blank. A property value that is already null goes through ?.ToString() and becomes null, then 0, so there is no change in behaviour there. If MonthContrast ever produced a name that isn't a property, GetProperty would return null and the call would still throw. The existing comment already warns about that, and blank cells don't affect it. Values like "9.5" still parse, under whatever culture Convert.ToDecimal uses now.

The tests should pin each path down with a blank cell. In the fen year test I'll blank the February cell and assert FebPD is 0, while September's 9.5 still lands. In the jing last-year test I'll blank February and check two things. There should still be 12 FU_MonthInput rows for 2024, and 2024-02 should have a MonthReality of 0.

For the dealer monthly import I'll add a new fact, J3_DealerMonthImport_TakesABlankPdAndAnUnknownPerson. It uploads one row to InputMonthPD_jing with an empty 月度PD, an actual of 100, and a user ID of 无此人 that matches nobody. It then asserts a row exists for 2026-03 with MonthReality 100, MonthPD 0 and IdPerson 0. That covers both the blank-to-zero rule and the null-person fallback in a single upload.